Retail products in the 405 series (the Autosure and Quest insurance products) are meant to stay active when no sales person is given, because pricing then has no name to work with. The current check does not recognise these products, so they can still be marked inactive.

Right now isAllowedToBeRemoved is cleared only when the name from beforeProduct.ProductRefEnum.ToString() starts with "405" and salesPerson is null. For a defined member, ToString returns the member name. C# identifiers cannot begin with a digit, so no named member can match. In practice the guard never fires, and the 405 products are treated like any other removable product. I'd rather not keep any string test. I'll compare the enum values directly, from InsSupElbelio_Autosure_Breakdown through InsSupElbelio_Quest_VehicleInsurance inclusive. This means the code compares the enum's underlying numbers, and relies on those members being contiguous.

That assumption needs a look at the enum definition. I have to confirm that both bounds are right and that no unrelated product sits between them. The comment should also describe the range instead of a name prefix. Tests should cover several cases. With a null salesPerson, a product at each bound and one inside the range stays active, and products just outside are still removed. When salesPerson is set, products in the range stay removable.